In the section editor form, leaving the spacing box blank or typing something non-numeric and then pressing the back button or "save section as" breaks the form. A format error escapes, and the user gets no hint about what went wrong. The steel-tube popup has the same problem: bad width, thickness or radius text makes its back button fail part-way, after the fade-out has already begun. The calculate path already catches this and shows a tip. These buttons should do the same: show "请输入正确的数据！" and leave the form as it is.

SaveCurData copies the name and then runs Convert.ToDouble on uctbA.tbNumber.Text. Blank or non-numeric text throws a FormatException there. The comment in that method already says that CommandCal catches this and shows a message, but btnBack1_Click and btnSetionSave_Click do not. In those two handlers the exception escapes before anything else runs: before the SecData is built in the back handler, and before dop.SaveJieMian in the save handler.

For those two handlers I wrap the SaveCurData call in a try/catch. The catch shows MessageLanguage.XWShowTips("请输入正确的数据！") and returns. That matches the CommandCal behaviour described in the comment. I keep the conversion inside SaveCurData and do not validate each field up front, because SaveCurData also reads the subjoin-node list. Catching around the whole call covers whatever it converts. The catch is broad, on Exception, so any failure in that call gets the same tip. The downside is that fields assigned before the throw, such as Sec_Name, may already have changed on curSec. I accept that, because the user stays on the form to fix the input. I also update the comment so it no longer says the two handlers are unprotected.

The popup's btnBack_Click is different. It starts a DoubleAnimation fade and a timer first, and a later step converts uctbb, uctbT and uctbr and replaces formed_Sub[0]. Catching that later failure would be too late, because the fade and timer are already running. So here I validate first: double.TryParse on all three boxes before the animation starts, and on failure show the same tip and return. The later Convert.ToDouble calls can then rely on text that parses. Whether TryParse and Convert.ToDouble agree exactly on culture and number styles probably needs a quick check, but both default to the current culture. The comment there also changes to say the input is rejected before the fade.

Tests should check three things. Blank or letter input in the spacing box, on back and on save-as, shows the tip and does not build a SecData or call SaveJieMian. A bad value in any one of the three popup boxes stops the fade and leaves formed_Sub[0] and tbSteelTube unchanged. Valid numbers behave as before.